The customer entry form loads the wrong rows. When editing, it may show a customer other than the one selected in the browser. When adding, the blank row sits next to an existing customer's data. Editing should load only the selected customer, and adding should start from an empty table.

Right now the form asks HyperdrillService.GetBrowserData for SelectMode.AllBrowserData when it is not in add mode. That gives the text boxes the whole browser result, so they probably bind to its first row and not to the row the user picked. In add mode it asks for SelectMode.BrowserDataRow and then appends a NewRow to the "customers" table. The blank row therefore lands next to a real customer. A save could touch that customer, or the boxes could show it. The fix is to request exactly what each mode needs: SelectedRow for edit and EmptyRow for add. Filtering the full result on the client would mean duplicating the selection logic the service already has.

One thing still needs checking. The EmptyRow result must still hold a table named "customers" with its CustomerID column, because the add path indexes the table by that name and writes the "00000" placeholder into it. A test should select a customer other than the first and open edit, then check that the boxes show that customer. It should also open add and check that the table holds only the new placeholder row.